The shared progress window only shows a caption and a bar. Callers cannot say what is being worked on right now, such as the current file or step. Closing the window early, with Cancel or the close box, does not stop the background work that feeds it. That work keeps running with nothing on screen. Callers also expect to close the window from their worker through a method named CloseFromThread. I want a line of detail text under the bar that any thread can update, and I want the window's worker to stop when the user closes the window first.

Today ProgressForm builds a caption label and a ProgressBar in a client area that is 64 high, or 96 with a Cancel button. The Cancel button sits at y 62. Its Close marshals itself to the UI thread with BeginInvoke when called from elsewhere, then calls base.Close. OnShown closes the form right away if it was already marked closed. OnFormClosed sets IsClosed. Nothing in the form knows which thread is doing the work. A user close therefore only hides the window, and the worker carries on.

For the text, I add a second label at y 58, 296 wide and 20 high, with AutoEllipsis so long paths are cut instead of wrapping. Every height grows by 20, and the Cancel button moves down to y 84. The Detail setter checks InvokeRequired and re-enters itself through BeginInvoke, the same pattern Close uses, so workers can set it freely. CloseFromThread just calls Close, since Close already handles the thread switch. It exists because callers want that name.

For cancellation, the form gets a settable ClosingThread. In OnFormClosed I abort that thread, but only when the close came from the user. The other option, a cancellation flag the worker has to poll, would mean changing every caller. Aborting works for workers that were never written to check anything. To tell the two kinds of close apart, I set a private _bClosedByCode flag in Close and in the OnShown early-close path. The Cancel button closes through its DialogResult and the close box closes through the system, so neither sets the flag, and both lead to an abort.

The guards matter. I skip the abort if IsClosed is already true, if the thread is null or no longer alive, or if it is the current thread, so a worker that somehow closes on its own thread does not kill itself. Thread.Abort needs the .NET Framework runtime, and ThreadAbortException can land in the middle of a stream write. Callers like DownloadProgressForm probably need a look at their cleanup. Tests should check three things. A worker that finishes and calls CloseFromThread is not aborted. A user close of a live worker raises ThreadAbortException in it. Detail set from a background thread shows up on the label.